The generated SkyrimSE implementation wrappers resolve `Main.GameInfo` in their `TypeInfos` overrides using an unqualified name. If another `Main` becomes visible in that scope, that name can bind to the wrong type. The lookup should always reach the framework's own `Main`, whatever other names are in scope.

Each wrapper, including the `hkpCompressedSampledHeightFieldShape.MustEndWithSemiColon` implementation, overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos` with a fixed type index, here 12738u. The code lives in `NetScriptFramework.SkyrimSE.Implementations`, so C# resolves the bare `Main` by walking outward through the enclosing namespaces and the using directives. Right now that probably lands on the framework's `Main`. But a type called `Main` in the SkyrimSE namespace, or one pulled in by an import, would either shadow it silently or make the name ambiguous.

The fix that holds up is to write `NetScriptFramework.Main` in full at each call site. Adding a using alias would have to be repeated in every file and is easy to drop. Only the qualifier changes. The index values and the rest of each wrapper stay the same. The same edit is needed across all the generated wrappers, so I'll use search to make sure no unqualified `Main.GameInfo` is left. The real check is that the project compiles, and that `TypeInfos` still returns the same entries for a sample of indices.